Reaching 10 in classic mode unlocks the wrong achievement. The 10 milestone is mapped to the 5-game achievement ID, so the real 10 achievement can never be earned. Each classic milestone needs its own matching achievement. A leftover unused import in the social service should also go.

In SocialService, ACHIEVEMENT_IDS_CLASSIC maps milestone counts to achievement ID strings. The entries for 5 and 10 both hold "ACHIEVEMENT_ID_CLASSIC_5". So when a player hits 10, the code reports the 5 achievement again. That is probably a no-op for an achievement already unlocked, and the 10 achievement is never reported. It looks like a copy-paste slip, because every other entry follows the pattern of the key matching the suffix (25, 50, 100). The fix is to point key 10 at "ACHIEVEMENT_ID_CLASSIC_10". I'm not restructuring the table, for example by building IDs from the key, because the strings are probably placeholders that get swapped for real platform IDs, and those won't follow a pattern.

I still need to check that an "ACHIEVEMENT_ID_CLASSIC_10" achievement actually exists wherever these IDs are resolved or configured, and that the other mode dictionaries don't have the same duplication. The GooglePlayGames.BasicApi using is unused here, so I'll drop it while I'm in the file. A useful test would assert that every value in ACHIEVEMENT_IDS_CLASSIC is unique and that reaching 10 reports the 10 ID.